In the bunny-ownership helpers of BunniesManager, the local variable names say little. The list of owned bunnies is just called `bunnies`, and each enum value in the loop is called `result`, as if it were the output of some computation. Rename these locals so that each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup.

`GetListOfOwnedBunnies` builds a list with capacity 30 and walks every value of `BunnyId` from `System.Enum.GetValues`. It asks `PlayerDataManager.Instance.GetBunnyOwnership` about each value and adds the owned ones to the list. `GetNumOwnedBunnies` runs the same loop but only increments `numOwnedBunnies`. In both methods the loop variable is named `result`, which wrongly hints at a return value. In the first method the accumulator `bunnies` hides the fact that it only holds owned bunnies. I'll rename the loop variable to `bunnyId` in both methods and the list to `ownedBunnies`, matching `numOwnedBunnies` in the sibling method. This is in the same spirit as renaming the localization fill method so its name says what it fills.

I could merge the two methods, for example by having the count return the list's Count, but that changes allocation and goes beyond a naming pass, so I'm leaving the structure alone. The names are all method-local, so no callers need to change. No new test is required. Any existing test of owned-bunny listing and counting should still pass unchanged, which confirms that behaviour stayed the same.